In the async HTTP helpers, when a response arrives with a status other than OK, the callback just returns and never closes the response. The connection is not released, and repeated non-OK replies can exhaust the connection pool. Non-OK responses should be cleaned up while still yielding a null result.

Both response callbacks cast AsyncState back to the HttpWebRequest and call EndGetResponse to obtain the HttpWebResponse. When StatusCode is not HttpStatusCode.OK they return immediately, and in the first callback a finally block still signals the waiting thread. The OK path probably disposes the response once it has read it, but the early return skips any such cleanup. The response object and its underlying connection stay open until finalization. With a small per-host connection limit, a series of non-OK replies can stall later requests.

The smallest fix is to call res.Close() just before each early return, and to reword the comment so it says a non-OK status closes the response and leaves the result null. Wrapping the whole body in a using block would also work. That would mean restructuring how the OK path reads and hands off the response, so I am keeping the change narrow. A test should return a non-OK status repeatedly, more times than the connection limit, and check that later requests still complete and the result stays null. Other callers with the same pattern still need a look.